Every launcher screen and helper reaches shared managers through the verbose `SingletonBehaviour<FirebaseAuthManager>.Instance` form. The wanted outcome is that callers reach them through the manager type directly, e.g. `FirebaseAuthManager.Instance` and `AppScreenController.Instance`. This keeps the UI callback code short and readable.

In this screen, the resend button calls AttemptSendEmailVerification through SingletonBehaviour<FirebaseAuthManager>.Instance. The back-to-login button stops the verification check, signs out and enters ScreenType.Login, and it also spells out the generic base type on every call. The same pattern is repeated across the login, register, reset-password, downloading, installing and exception code. The generic-qualified access works, but it is noise. Since these managers probably derive from SingletonBehaviour<T>, the static Instance can be reached through the derived type name. Which path I take depends on how SingletonBehaviour declares Instance, and I still need to check that.

The rewrite is purely a call-site change. The order of calls and the button-disabling behavior must stay exactly as they are: interactable set false first, then StopCheckingForEmailVerification, SignOut and EnterScreen. ExceptionManager follows the same pattern, so every caller of all three managers should be converted together. A compile across the project plus a quick check that the screen navigation still works is enough to confirm nothing behavioral moved.